The control factory for Vault properties behaves backwards on its readOnly setting. When a caller asks for a read-only control, which is also the default, it gets an editable text box, numeric box, date picker or Boolean drop-down. When it asks for an editable one, it gets a disabled control. The parameter documentation also says readOnly means "enabled", which adds to the confusion. Read-only property displays should be locked and editable ones usable, matching the parameter's name. The documentation should describe it that way, so configuration screens stop letting users edit values they should only view.

Right now GetConrolByStandardProperty takes a readOnly flag and hands it unchanged to GetTextBoxControl, GetNumericUpDownControl and GetDateTimePickerControl. For the Boolean case it writes the flag straight into control.Enabled. The text box builder names that parameter enable and feeds it into Enabled, and a comment there openly admits the mismatch. So readOnly = true, the default on GetControl, produces an enabled control, and false produces a disabled one. The XML docs on both GetControl and GetConrolByStandardProperty describe readOnly as "whether configured control is enabled", which papers over the inversion instead of describing the intent.

The smallest correct fix is to negate at the call sites. I would pass !readOnly to the three builders and set control.Enabled = !readOnly for the Boolean combo box. Renaming the builders' parameter or flipping their internals would also work, but the builders read naturally in terms of "enable". The bug is in the translation from readOnly to enable, so that is where it belongs. Once the negation is in place, the comment in the text box builder explaining the quirk is stale and should go. The two doc comments should say readOnly indicates whether the control is disabled.

Edge cases need care. The text, number and date builders fall back to a "no value" label when propInst or its value is null. I still need to look at whether the enable argument affects that label; probably it does not matter, but it should not end up inconsistent. The Boolean path selects index 1 only when propInst parses as false, and negating the flag leaves that selection logic alone. The bigger risk is callers. Any caller that worked around the inversion by passing the opposite of what it meant will now flip behaviour. I need to check every use of GetControl, especially ones relying on the default of true, before I trust the fix.

A test should pin down, for each of Text, Number, Date and Boolean with a non-null value, that readOnly = true yields Enabled == false and readOnly = false yields Enabled == true. It should cover the default-argument call too. It should also confirm that a Boolean property with value false still selects index 1 in both modes.